When a WeakEventHandlerMimic wraps a static method, the handler is never called. Its target is null, so it gets treated as a collected subscriber, and static subscribers can silently stop receiving events. Static handlers should be invoked normally each time the event fires.

The constructor keeps the method and a WeakReference to eventHandler.Target, with trackResurrection true. When Handler runs, it copies _targetWeakReference.Target into a local and treats null as "the subscriber is gone". In that branch it invokes RemoveHandlerAction if one is set and does not call the method. A static delegate has a null Target from the start, so the null check cannot tell a static method from a collected instance. Static subscribers are never called and probably get unhooked on the first raise. The existing comment even describes this as current behaviour.

I could special-case static handlers in the constructor, for example by holding a strong delegate. The smaller fix is to make the dead-target check also require that _method is not static, and then let invocation go ahead with a null target. I still need to confirm that the invocation path below passes a null target through cleanly for static methods. The comment needs to be reworded to match. Tests should cover three cases. A static handler is called on every raise. A static handler never triggers RemoveHandlerAction. An instance handler whose target has been collected is still removed and not called.